The project change-kind enumeration still uses Hungarian-style member names such as pdcAdd and pdcRemove. These read poorly and clash with the naming used elsewhere in the model. The members are being renamed to descriptive names, Adding and Removing. Every collection that reports changes to the project needs to use the new names so the solution builds again. The veto-and-notify behaviour for adding and removing indicators must stay exactly as it is.

The indicator collection asks the project for permission before it changes anything. Add(IIndicatorDefinition) calls mProject.IndicatorsChanging with pdcAdd, stores the entity only when the project agrees, and then calls IndicatorsChanged. Remove follows the same pattern with pdcRemove, and it also runs RemoveDependencies after the entity leaves the collection and before listeners are told. The internal RemoveEntity skips the veto, removes the entity and announces the removal. All three still refer to the old enum member names, so once ProjectDataChangeKinds is renamed this file no longer compiles.

I'm doing a straight rename to ProjectDataChangeKinds.Adding and .Removing. I'm keeping the existing Interfaces. qualification rather than adding a using directive, because that keeps the edit minimal. The sibling collections for activation points, data sources and timeframes already use the unqualified new names.

The call order must not move. The (ModelEntity) casts that pick the base overload stay, and so does the position of RemoveDependencies between the removal and the IndicatorsChanged notification. RemoveEntity is reached from the data-source cascade and must keep passing Removing, because listeners probably switch on that value. Any other code that still references pdcAdd or pdcRemove, such as handlers of these Changing and Changed events, still needs a search.

A test should pin down three things. A vetoed Add or Remove leaves the collection unchanged and sends no Changed notification. An accepted Add sends Adding to both the Changing and Changed calls. Removing a data source cascades through RemoveEntity and reports Removing for each dependent indicator.